The PIN-code dialog, like the certificate selection and settings forms, still carries the designer's default control names: a generic label and two numbered buttons. Anyone reading the form code or the code-behind has to open the layout to tell which button is OK and which is Cancel, and the labels give no hint of what they show. I want the controls in the PIN dialog named for their roles, matching the other forms, with no change to how the dialog looks or behaves: same text, layout, tab order, and OK/Cancel handling.

The PIN dialog's InitializeComponent builds five controls. tokenLabel and pincodeTextBox already have meaningful names. The other three are label1, which holds the prompt "Введите PIN-код ключевого контейнера для токена", and button1 and button2. Only their properties tell them apart: button1 has DialogResult.OK and text "OK", and button2 has DialogResult.Cancel and text "Отмена". The form wires button1 as AcceptButton and button2 as CancelButton, and all three are added to Controls. The names carry no meaning, and a reader has to cross-check properties to know which is which.

Nothing is broken at runtime. The gap is readability, plus consistency with the certificate selection form and the settings form. Those get the same cleanup in this pass, so leaving this dialog on defaults would make it the odd one out. I rename by role: label1 becomes promptLabel, button1 becomes okButton, and button2 becomes cancelButton. The button names follow the DialogResult each one carries. cancelButton also matches the name used for the cancel button on the certificate form.

I could leave the fields alone and only add comments, or use the designer's rename on each control one at a time. Comments would drift, and the field names are what shows up in the code-behind and in IntelliSense. So I rename consistently everywhere the identifier appears in the designer file: the construction, the section comments, each property assignment, the Name string, AcceptButton and CancelButton, the Controls.Add calls, and the private field declarations. The Name property should match the field so the designer and any lookup by name stay in sync.

Every value stays as it is: locations, sizes, TabIndex 1 and 2 on the buttons, TabIndex 0 on the text box, the texts, the DialogResult values, and the order of the Controls.Add calls. The controls are added in the same sequence under their new names, so z-order does not shift.

Other places still need a look. The PIN form's code-behind may refer to button1, button2 or label1, for example to toggle enablement or handle Click, and any such reference must follow the rename or the build breaks. The same goes for the code-behind of the certificate and settings forms. The certificate form's chooseButton keeps its Click handler OnChoose, so that wiring only moves to the new field. If a .resx for the form stores per-control entries keyed by the old names, those keys should be checked too. Those files probably contain nothing besides form-level data, but I should confirm.

The rename changes no behaviour, so a test only needs to pin that down, and a successful build is the first check. In the dialog, Enter in the PIN box should still close it with DialogResult.OK and Escape should close it with DialogResult.Cancel. Tab order should still go from the PIN box to OK to Cancel, and the prompt and token labels should still appear where they did. If there is an automated UI test, it could assert that AcceptButton and CancelButton are the controls with the matching DialogResult. Asserting the exact names would pin the convention but is probably more brittle than useful.